Several test classes each carry their own private copies of the same small helpers: one loads a preset CA from the main menu, one draws cells in a chosen state, and one looks up a scene object by name. The copies have already drifted. The board tests' drawing helper checks whether manual draw mode is already on, while the editing tests' version toggles Draw every time and then clicks Move. Lookups also disagree about throwing or returning null. I want one shared set of these helpers on the test harness so every suite loads, draws and finds objects the same way.

Right now the board-tab test class defines a static Open that makes a new Game and clicks "Load CA" then the preset name. It also has a static Draw(game, state, cells). That Draw clicks "Draw" only when CameraScript.DrawModeForManual is false, picks "BrushOption#" + (state + 1) and touches each cell. For lookups the class inlines Game.All().First(go => go.name == ...) in Sprite, ColorOf and the BrushOptions alpha checks. The editing tests have their own Open and Draw, plus a Named helper using FirstOrDefault. The main-menu tests have yet another identical Named. These are three separate copies of the same intent, each maintained by hand.

The drift is the real problem, not just the duplication. The editing tests' Draw clicks "Draw" unconditionally, which toggles the mode, and then clicks "Move" at the end. The board tests' version is mode-aware and leaves the board in draw mode. So a call like Draw(game, 1, ...) means slightly different things depending on which file it is in. Similarly, First throws when nothing matches while FirstOrDefault returns null. A test author moving an assertion between files could be surprised by either.

I'll put these on the harness class Game itself. Open becomes a static factory next to the constructor. Draw becomes an instance method, because it needs Do and TouchCell, which Game already owns, so callers write game.Draw(state, cells). Named becomes static, alongside All and Find. I prefer this to a shared static helper class for tests, because Game is already the object every test talks to. For Draw I'm keeping the board tests' behaviour: check DrawModeForManual, click Draw only if needed, and don't click Move afterwards. Clicking Draw blindly turns draw mode off if it is already on. That is exactly the case when a test calls Draw twice in a row, as the states test does with states 1 and 2. For Named I'm keeping FirstOrDefault, because the editing and main-menu tests assert Assert.Null(Named(...)) for popups that should be gone, and those need a null result rather than an exception.

There is one edge worth noting. In the board tests, Sprite, ColorOf and the BrushOptions lookups switch from First to the null-returning lookup. A missing object now fails with a null dereference instead of an InvalidOperationException. The test still fails, just with a slightly less pointed error, which I can accept. The bigger change is in the editing tests: after drawing, they are no longer returned to move mode. The follow-up steps are clicking Play, States, Rules or Board, and those look like tab and button clicks rather than board touches. Still, I need to check each of those tests, especially StatesAreAddedRenamedRecolouredAndRemoved, which returns to the board and draws again.

Other work comes with this. I'll delete the private Open, Draw and Named from the board, editing and main-menu test classes. I'll rewrite call sites to Game.Open(...), game.Draw(...) and Game.Named(...), and replace the inline All().First(...) lookups with Named. Game needs System.Linq for FirstOrDefault, and UnityEngine for Camera and GameObject, which it probably already has; I'll confirm the usings. AutomaticDrawingDrawsWithOneFinger... still builds its game by hand, because it must visit Settings before loading, so it stays as is.

No new test targets the helpers directly. The existing suites are the check. The blinker, Wire World and Brian's Brain tests verify that Draw puts the right states in the right cells. The editing tests confirm that leaving draw mode on doesn't disturb tab switches and rule edits. The main-menu tests confirm Named still returns null for absent popups. If all of those pass unchanged in their assertions, the consolidation has held.